Every controller test class carries its own private copy of the "program ended at this point" check, and the copies have drifted apart. The GSK928, GSK980 and geometry tests compare the final X and Z to two decimal places. The HNC and SMS tests compare to three places and also require that no message box was raised. The same goes for the small program-joining helper. I want one end-of-run check that all the test classes share, so they stop disagreeing and a fix only has to be made once.

In this class a private shared AssertEnd checks three things: moveType.Dnow and moveType.Lnow match the expected values to two decimal places, and TestStart.Main.TextBox2 contains the "程序运行结束！" end message. It does not look at TestStart.Boxes. That is why the first GSK928 test asserts Boxes is empty separately and the other two don't check it at all. The HNC and SMS classes have near-identical copies that use three places and do check Boxes, and GSK980 and the geometry tests keep two-place copies. The duplication is the cause: every class tuned its own copy.

I'll make each call site here use the helper on TestStart and delete the private one, and do the same in the other test classes. The alternative would be to keep per-class copies and just line up their precision, but that invites the same drift again. A single helper on the harness class everyone already goes through is the obvious home. I still need to decide what that shared helper asserts. If it keeps the HNC/SMS form with three places and an empty Boxes check, the two GSK928 tests that never checked Boxes gain that check. The explicit Assert.Empty in the first test then becomes redundant but harmless. The GSK928 expected ends (60, 10) and (36, 10) are whole numbers, so a tighter tolerance should probably not matter.

The geometry and GSK980 classes also drop their private Prg in favour of a shared TestStart.Prg, so that needs to exist too. The existing tests are the check: every class should still pass through the one helper.